The COIN demo has to slow its "base" clip to half speed before it can show the sprite's frame on every step. It should play the clip at its real rate of 30 frames a second and still report a correct frame each step, so the demo shows what a game would see.

Right now the scene stops `coin.anim`, sets `coin.anim["base"].speed` to 0.5, and plays "base". The comment says why: at half speed, each frame event of these 30 fps clips lands in a step of its own. That implies that at full speed two events can fall in one step, and the sprite would then probably skip a frame or show the wrong one. Slowing the clip hides that problem in the demo without fixing it for anyone who plays a clip at its authored speed.

Once the sprite handles several frame events in one step correctly (that work probably sits elsewhere and still needs checking), I drop the speed override and the comment. I also reword the `Show` text to say 30 frames a second, and keep `Frames(7)`. The "flip" clip keeps its own 0.5 speed, since that case is separate. The recorded output of the seven frames at full speed is what a test should pin down: each step shows the frame from the latest event.